The update-interval control on the Special Functions tab of the PPC interface monitor is taken as milliseconds. Users think of the refresh rate in seconds, so small entries make the timer fire far too often. The number entered should mean seconds, and the test should check that.

Right now sfNudInterval_ValueChanged copies the numeric value straight into tiTUpdate.Interval, so the control works in milliseconds. Entering 2 gives a 2 ms refresh, which is clearly not what a user means. The simplest fix is to keep the control's value in seconds and multiply by 1000 when setting the timer interval. I don't want to change the other way, where the UI shows milliseconds and gets a label. I still need to check the control's Minimum, Maximum and Increment in the designer. If Minimum is 0, setting 0 seconds gives an interval of 0, which a WinForms Timer rejects. If the range was set for millisecond values, the upper bound in seconds may be huge.

The existing test sets the control to 250 and expects an interval of 250. That value no longer fits a seconds control. I'll change it to set 2 and assert that tiTUpdate.Interval is 2000. That pins down the seconds-to-milliseconds conversion, not just that the handler passes a value through.